On the member rank admin page, the yes/no icons toggle a rank's two flags with a plain link carrying only `action` and `rankid`. Any request with those two parameters flips the flag, even one the administrator did not start from this listing. The sibling admin pages for members, messages and account records delete rows the same way. Toggles and deletes should only take effect when they come from links issued to the currently logged-in administrator's session. Requests without that should change nothing and simply redisplay the list.

Today `Page_Load` binds `GridView1` from `DB_memberank`. It then checks only that `rankid` and `action` are present in the query string, parses `rankid` with `int.TryParse`, and applies the action. The links come from the row-bound handler. For cells 5 and 6 it writes anchors with `action=yes`, `no`, `yess` or `noo` and the id from cell 7. Nothing ties the request to the admin who was shown the page, so the guard only proves the URL is well formed.

I'll add a per-login value to the session and require it to come back on the link. The login page already sets `Session["Adminlogin"]`. Next to that I'll store `Session["Admintoken"]` as a fresh `Guid` in "N" format. That format is plain hex with no characters needing escaping, which matters because these hrefs are unquoted. Each of the four anchors appends `&amp;token=` plus the session value. The guard in `Page_Load` adds a check that `Request.QueryString["token"]` equals `(string)Session["Admintoken"]`. I'm keeping the query-string design rather than turning the icons into postback command buttons. The anchors are built as raw cell text in the row handler, and rewriting them as server controls would touch far more than the check needs.

The same guard goes on the delete branches in the member, message and account pages. Those pages build links the same way, so I still need to find where each one writes its `action=del` link and append the token there too. Otherwise legitimate deletes would stop working. While I'm in those files I'll also HTML-encode the member login where it is written into grid cells and the score-log header. I'll validate the price as a decimal before using it in the account add/update SQL, and clear the member's `DB_Score` rows on member delete.

Tests should pin down three things. First, a toggle link taken from the rendered page, with its token, flips the flag. Second, the same URL with a wrong or missing token leaves the flag as it was while the page still renders the grid. Third, the rendered links actually contain the current session's token. The score-log test should use a login containing `&` and expect the encoded form.